Surface notes in the managed Markup API can be read but not edited. A note's target position and its custom style are get-only, so a client cannot move a note's anchor point or restyle a note, or remove its style, without going through native code. The category and description texts of a note cannot be read at all. Please make the target position and custom style settable on notes. Other code must see each edit: the note manager should report it and the scene should redraw. Also expose a note's category and description as plain strings that are empty when absent.

Right now `TargetPosition` on a note only has a getter. It returns the first leader line point of a surface note. For a surface note with no leader points, or for a non-surface note, it throws `InvalidOperationException("Note is not a surface note.")`, and a nullified note yields a zero vector. `CustomStyle` is likewise read-only: it wraps the native custom style block in a `NoteCustomStyle`. The note's category and description texts have no managed accessor at all.

For the target setter I follow what the getter assumes. The target is the first leader line point. If `m_leaderLinePoints` already has elements, I overwrite `m_first` in place through `ToNative`. If it is empty, I add the point, so it becomes the first point. I keep the behaviour for a null `m_note` as a silent return, matching the getter's tolerance of nullified notes. A non-surface note throws the same exception and message as the getter. The empty-list case matters because the getter throws there, and assigning should be what makes the note readable.

For `CustomStyle` I treat null as "remove". I free the native block via `viz.EngineHeap.Free` if one exists and clear the pointer. A non-null value is copied into the note's own block, which I allocate with `EngineHeap.New` on first use, rather than aliasing whatever native memory backs the caller's object. That keeps ownership with the note and mirrors the measure's `CustomStyle` setter, which uses the same allocate-or-copy pattern.

Both setters have to notify. When the note has a manager I raise `moved` or `custom_style_changed` through `m_manager->Raise`. I then call `viz_interop.SubmitSceneChange` on the current stage's id so the view updates. I end with `GC.KeepAlive(this)` so the wrapper isn't collected mid-call. `SubmitSceneChange` goes through `GetNativeScene(m_note)->GetCurrentStage()`. I should check whether a note can exist detached from a scene, since that chain would then dereference null.

`Category` and `Description` are thin getters over `CustomStyleMarshal.Texts(m_note)`, which the measure and snapshot wrappers also use. They return `string.Empty` for a null note.

Tests should pin down several behaviours:
- Setting the target on a surface note with no leader points makes the getter return that value.
- Setting it again replaces the first point rather than appending another.
- Setting the target on a non-surface note throws.
- Assigning a style then reading it round-trips.
- Assigning null makes the getter return null and doesn't double-free on a second null.
- The manager sees `moved` and `custom_style_changed` events.
- Category and description are empty for a note without texts.